The backup UI code is split between two root namespaces. Some types sit under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup, so files mix both prefixes in their usings. All of it should live under NorveVia.Kis so the module has one consistent namespace.

This view model connects an existing storage and closes the window on success. It declares itself in NorveVia.Draveza.UI.Backup.ViewModel.Storages and imports Models, Models.Storages, Services and ViewModel.BackupWizard.Storages from the Draveza root. Sibling files already pull in some types from the Kis root, for example Services.Storages.Providers and Common, so the module currently straddles two prefixes. Aliases or global usings could paper over the split, but they would keep it alive. Moving everything to NorveVia.Kis.UI.Backup fixes it at the source. The namespace path below the root stays the same, and no logic changes.

The rename only compiles if it is applied everywhere at once. The sibling storage view models, the wizard storage settings view models, the wizard task settings step, the navigation service and probably the XAML x:Class and clr-namespace references all have to move together. Any reflection or convention-based view lookup keyed on the full type name also needs a check. The test is a clean build, plus opening the connect-existing-storage window to confirm its view still resolves.